When the wizard is initialised for a company with more than one razón social, loading employees into WizardPersona fails or mixes records. The employees of the second razón social are given the same WizardPersonaId values the first razón social already used in that wizard. Every razón social of the company should load in the same wizard run, and each employee should get an id that no other employee in that wizard has. This matters because companies with several razones sociales cannot finish setting up their wizard today.

The procedure that fills WizardPersona reads employees for one RFC emisor from the external datastore, one row per receptor. For each row it bumps AV10WizardPersonaId by one. It then looks for an existing WizardPersona in the same wizard with the same RFC, using cursor P00433, which holds UPDLOCK. If it finds one, it updates it through P00434, keyed by WizardId plus WizardPersonaId. If not, it inserts through P00435 with the counter as WizardPersonaId. The comment on the counter says it starts at 0 on every run. The caller runs the procedure once per razón social (AV53pRazonSocialRFC), so every call counts 1, 2, 3… again.

That is the cause. In the first call, for say AAA010101AA1, employees get ids 1 and 2. In the second call, for BBB020202BB2, the first new employee is inserted as WizardId 5 with WizardPersonaId 1 again. The key is WizardId plus WizardPersonaId, so the insert collides with a row that already exists. The update path is not affected, because it uses the id read back from the existing row.

My fix is to seed the counter once, before the external cursor opens. I will run a read on the default datastore: SELECT COALESCE(MAX([WizardPersonaId]), 0) FROM [WizardPersona] WHERE [WizardId] = @AV9WizardId. If the cursor returns a row (status not 101), its value goes into AV10WizardPersonaId. The rest of the loop keeps its current shape. There are other ways the code points to. I could run the MAX query before every insert, but that costs a round trip per employee and gains nothing, because this run is the only one writing new ids in its own sequence. I could also count only inserts instead of rows. That would change the current behaviour, where an id is the position of the row in the read order, and I want to keep that. Gaps in ids after updates are harmless. COALESCE makes an empty wizard start from 0, so the first run behaves exactly as it does today.

In the helper, this becomes a fourth cursor, at index 3. It is a ForEachCursor with its own parameter array, which declares AV9WizardId as Decimal(15,0) to match how the other cursors pass that wizard id. It needs a case 3 in setParameters, which binds parameter 1 as a long. It also needs a case 3 in getResults, which reads column 1 with getLong into buf[0]. On the procedure side, it needs the long[] buffer P00436_A40000GXC1: declared, created in the initializer, and added as the fourth entry in the buffer list, so the positions line up with the cursor array. The name of that buffer is not very clear, but it only holds the computed column. The cursor must be closed right after the read, before P00432 opens.

For edge cases: a wizard with no WizardPersona rows yields 0. Running a razón social again that was already loaded finds its RFCs through P00433 and updates them. The counter still moves past the current maximum, so any new insert goes above every existing id. Two razones sociales that share an employee RFC would match the same WizardPersona row on the second pass. That is the current lookup behaviour, and this change does not touch it.

A test should set up a company with wizard 5 and two razones sociales. Its external CFDI rows should give the first razón social two employees and the second one employee, plus a row from another group. EInicializarWizard should then return estatus 0. WizardPersona for wizard 5 should hold exactly three rows with distinct WizardPersonaId values, and none of the other group's employees. A second call over the same data should still succeed without duplicating anyone.